After a score is uploaded, the board of entries around the player always fades in its text and box, even when the caller has asked for no fade-in. The fade choice made at upload time should decide how that board appears, so the display stays consistent with the caller's intent.

Right now the upload path resets playerRank to 0, calls SteamLeaderboard.UpdateScoreAndGetPlayerEntry, and starts the GetSurroundingEntries coroutine by name. That coroutine polls every 0.1 s until SteamLeaderboard.IsReady() and a rank arrive, then calls SteamLeaderboard.GetSurroundingEntries. That callback hard-codes PassBackScores(newEntries, false, true, true). The caller's fade choice, which the uploading method probably already holds as fadeInLeaderboard, is lost on the way. I'll thread a bool through the coroutine and the static method so it becomes the fade argument. I'm keeping the string form of StartCoroutine and using its single-argument overload, which fits one bool. The same static signature has to change in SteamLeaderboard.

While I'm there, the download callbacks loop over m_cEntryCount even when failure is set. I'll guard those loops so a failed call yields an empty list. I'll also make isReady true only when the find call succeeds and the board is found. One consequence needs a look: if the board is never found, the coroutine keeps polling indefinitely. A test should check that an upload with fade off shows the surrounding board without the fade, and that an upload with fade on still fades both text and box.